Subscribing to or unsubscribing from PropertyChanged on this class can hang when several threads do it at the same time. Concurrent subscriptions should always finish, and every handler should be added or removed correctly, so bindings and listeners stay reliable under contention.

The add and remove accessors of the PropertyChanged event use a lock-free loop. Each pass builds newHandler from handler with Delegate.Combine or Delegate.Remove, then tries to publish it with Interlocked.CompareExchange against _propertyChangedEventHandler. Nothing inside the loop refreshes handler; it is probably read only once before the loop. If another thread changes the field between that read and the exchange, the compare fails, and every later pass retries with the same stale handler. The compare can then never succeed, and the thread spins forever.

My fix is to re-read _propertyChangedEventHandler at the start of every pass, so each attempt combines against the current value. Another option is to reuse the return value of CompareExchange as the next comparand, like the compiler-generated pattern. That would mean restructuring the loop condition, so I prefer the smaller change. Removing a handler that is not subscribed still works, because Delegate.Remove just returns the list unchanged. A test should subscribe and unsubscribe many handlers from parallel threads. It should check that every call returns, and that the final invocation list contains exactly the handlers that remain subscribed.